When importing a ".scd" file, the import starts as soon as someone subscribes to source detection and calls DetectSource. This happens even when the file failed the upgrade or validation step. A bad file then leads to extraction against an unusable database. Any error during extraction disappears silently because the background work is fire-and-forget. The import should proceed only for a file that passed upgrade and validation. If extraction fails, the user should see the error message instead of getting nothing.

The constructor runs CheckAndUpgradeDatabase and ValidateDatabase on the import file. When both pass, it tries to raise SourceDetected, but that raise is never observed because no handler can be attached yet. Callers use DetectSource instead, and that method only checks whether SourceDetected has a subscriber before raising it and calling StartPrep. The validation result is thrown away, so DetectSource works the same for a file that failed validation. I will record success in a private field set inside the constructor's success branch, and DetectSource will require both a subscriber and that field. An invalid file then behaves like the no-subscriber case: nothing is raised and nothing is loaded.

StartPrep is async void and awaits a Task.Factory.StartNew around ExtractDb. Exceptions thrown inside the StartNew delegate end up on the awaited task and reach the async void method with nothing to catch them. I will wrap the await in try/catch and show ex.Message with MessageBox. StartPrep has to stay async void because DetectSource calls it fire-and-forget, so catching inside it is the simplest way to surface failures. ExtractDb is also declared async void. That means its own exceptions bypass the task entirely and the StartNew delegate can return before the work finishes. Making it a plain synchronous void method fixes both problems, so the StartNew task now really covers the extraction. I should check the rest of the project for other callers of ExtractDb, since it is public.

Tests should cover three cases. With an invalid file, calling DetectSource should not raise SourceDetected. With a valid file, it should. An exception during extraction should reach the catch rather than being lost. Because the catch shows a MessageBox, that last case is probably easier to check by hand than with an automated test.